The GeneralDEF definitions now live under SYMENIA.SVSFEModels, and some of their enum members were renamed or dropped. This front-end model source file still imports the old namespace and checks SurfRHsCorrectionMethod against Default_Max_Gradient, so it no longer builds. It should compile against the relocated definitions. A max-gradient surface RH correction must still switch off the surface suction factor.

Today the file imports SYMENIA.GeneralDEF. In the settings check it clears FluxModelSettings.ApplySurfSuctionFactor when SurfaceRHsCorrectionMethod is either SurfRHsCorrectMethod.Default_Max_Gradient or SurfRHsCorrectMethod.MaxGradient. Other files are moving to SYMENIA.SVSFEModels.GeneralDEF and using members such as AXISMMETRIC and FluxSectionType.Flux. So the enum set has probably changed, and Default_Max_Gradient probably no longer exists there. I point the import at the new namespace and change the comparison to MaxGradient. Mapping to MaxGradient keeps the max-gradient case turning off the suction factor. The negative-factor fix above it stays as it is.

That leaves the condition comparing against MaxGradient twice. This is redundant but behaves like a single check, and it could be collapsed later. I still need to check how older saved models that held the default-max-gradient value are read now. If they do not end up as MaxGradient, they would keep ApplySurfSuctionFactor set. The comment after this check mentions a remapped combined method, and I should make sure it still describes the order of operations correctly. A test should show that MaxGradient clears ApplySurfSuctionFactor and that other correction methods leave it unchanged.